The tax service module's navigation tree has entries that no longer match what users need. The fourth node under the tax filing group reads "申报查询" (filing query), which duplicates the detail query next to it. Users instead need a visible entry for corrective filing of urban construction tax and surcharges. Under "社会保险费", the two social-insurance query nodes are labelled "查询社保计划" and "查询社保进度". Those labels don't say clearly which plan is meant. Users need them to read as this month's plan query and the tax bureau's plan query, so they can tell the two apart.

The designer code builds the navigation tree from numbered TreeNode locals. treeNode4 currently carries the text "申报查询". It sits right after "申报明细查询", so the two filing queries overlap, and there is no place to launch a corrective filing for urban construction tax and surcharges. treeNode42 and treeNode43 sit under the "社会保险费" parent beside the payment nodes. Their texts "查询社保计划" and "查询社保进度" are vague about what data they pull.

The smallest change keeps the node variables and their positions in the hierarchy and only rewrites the display text. treeNode4 becomes "城建、附加更正申报". treeNode42 becomes "本月社保计划查询". treeNode43 becomes "局端社保计划查询". I keep node order and tree structure alone, which leaves the layout stable, and I don't add new nodes.

What needs care is how the form reacts to a click. If the handler dispatches on node.Text, Name or Tag, the old strings would no longer match, and the relabelled nodes would open nothing or the wrong screen. I need to check the click handler in the form's code file and update its cases to the new texts. Treenode4's old "申报查询" action also probably needs replacing with a corrective-filing form. A manual check should confirm that each of the three relabelled nodes opens the intended screen and that the untouched neighbours still behave as before.